The cleanup that should drop family-member records (SzeCsaladTag) for clients used nowhere else never removes anything. As a result, orphaned family members and their now-empty families stay in the database. A member should be cleaned up when its client has no ellfelvetel record, no ellkerelem record and no other family-member record. Members whose client is still used elsewhere must be kept.

Both copies of this cleanup query filter SzeCsaladTag rows with three NOT EXISTS checks. The third one looks in szecsaladtag X3 for any row with the same ugyfelid. That lookup always finds the row under test, so the NOT EXISTS is always false and the whole condition never matches. The later `DELETE szecsalad where id not in (select csaladid from szecsaladtag)` then has nothing new to clear. The intent is clearly "no other family-member row for this client", so I add `X3.ID <> SzeCsaladTag.ID` to the subquery. This assumes ID identifies the row, which is probably its key. I could drop the third check entirely, but that would also delete members whose client still sits in another family, and that goes beyond the intended rule.

The same text appears in two places in this file, and both need the identical fix or the two paths will behave differently. Edge case: if one client appears in two family-member rows, each row sees the other, so neither is removed. I believe that matches the rule. A test should cover four cases. A member whose client is referenced nowhere else gets removed, and its family goes too if it becomes empty. A member whose client has an ellfelvetel or ellkerelem row stays. A client with two family-member rows keeps both.